When the saved Tencent credentials file can't be decrypted by the Windows data-protection call, loading them throws instead of behaving like any other unreadable file. Loading should return no credentials in that case, so the user is asked to sign in again rather than hitting a crash.

Load reads the file, passes it through Unprotect with the entropy bytes, and deserializes the result into TencentCredentials. It returns null only when the exception is a CryptographicException, JsonException or IOException. Unprotect calls CryptUnprotectData, and when that call fails it throws a System.ComponentModel.Win32Exception built from the last Win32 error. The existing comment already notes that Win32Exception derives from ExternalException and not CryptographicException, so the filter lets it through. A file that was encrypted under another user account or machine, or that has been corrupted, probably fails exactly this way, and the exception reaches the caller.

I could wrap the Win32Exception in a CryptographicException inside Unprotect. But that helper also serves the protect path, and the simpler, local fix is to add Win32Exception to Load's filter by name. I also have to update the comment, which currently says the filter doesn't catch it. A test should check that a file whose bytes fail to unprotect makes Load return null rather than throw.